The wave-spawning controller is hard to follow. The two fields behind the emergency timer have throwaway names, tempTracker3 and tempTracker4, so it isn't obvious that one holds the last seen kill count and the other holds the time of the last kill. The spawn-position helper is called spawnY even though it holds the world z coordinate, and a comment exists only to warn readers about that. I'd like these names to say what the values are, so the emergency-respawn logic and the spawn placement can be read without guessing. Gameplay must stay exactly as it is.

The controller tracks kills in Update for what it calls the emergency timer. When killedEnemies differs from tempTracker3, it copies the count into tempTracker3 and stamps tempTracker4 with the current time. Later it compares tempTracker4 - time against emergencyTime. If that is exceeded, it zeroes currentNumberOfEnemies so the spawn loop starts a new wave. Start seeds tempTracker4 with time. So tempTracker3 is really "the kill count I last saw" and tempTracker4 is "when that count last changed". The names hide both, and the shared comment "used for emergency timer" doesn't tell them apart.

The placement code has a similar mislabel. In both the wave spawner and the crystal spawner, the second coordinate is built from the player's localPosition.z and passed as the z component of a Vector3 whose y is fixed at 15f. Calling it spawnY forces a comment to explain it.

I'll rename tempTracker3 to lastKilledEnemies and tempTracker4 to lastKillTime, and spawnY to spawnZ in both spawners. The naming comment then becomes redundant, so I'll shorten it to note only that enemies are placed 25 to 99 units away in the horizontal plane. The code also suggests renaming tempTracker and tempTracker2, but I'll leave those alone. They sit under [SerializeField], and renaming a serialized field probably loses the values already stored in scenes or prefabs unless a migration attribute is added. tempTracker3 and tempTracker4 are on their own declarations without that attribute, so renaming them has no serialization side effect.

This is purely a rename, so every expression has to stay the same. That includes the emergency comparison, which I keep as lastKillTime - time > emergencyTime. Whether that condition ever fires depends on how time moves, and that still needs a separate look. It is out of scope here, and changing it alongside a rename would muddle the review. The mini branch's +2 offsets on x and z, the fixed height, and the tempTracker += 5 in the crystal spawner all stay untouched. Because the changes are local and private to this class, no other file should need editing. A quick search for the old names is still worthwhile to be sure.

For verification, the main requirement is that it compiles and behaves identically. Enemies and crystals should still appear at height 15 around the player in the x/z plane, with the mini enemy offset by 2 on both axes. The kill-time stamp should still refresh whenever killedEnemies changes. A play-mode check comparing spawn positions and the emergency reset before and after the rename would pin that down.